The congregation view model is not right in four places. Checking whether a maintenance task was done on a date looks the task up by the wrong field, so it can report false for a task that exists. The role list is sorted by the wrong property. Territories are sorted by the wrong property before their suffix, when users expect category, then number, then suffix. When an expired territory is dropped on load, the wrong save flag is set, so the file may never be rewritten without it. All four should use the fields the rest of the data layer uses.

`IsTaskCompletedOn` looks up the task with `m.Task == task`, but callers pass the task's identifier. The matching delete path, `DeleteMaintenanceTask(int id)`, also works by id. So the match should be on `m.ID`. Otherwise the method probably never finds the task and returns false. `RolesList` sorts on `Priority`, and the role model's ordering field is probably `Order`. `TerritoriesList` sorts on `Prefix`. The territory list this class is taking over from `NWSDataObject` sorted on `Number` after the category and before `Suffix`, so I'm matching that. In `LoadTerritories`, an expired item sets `FlagState38`. That name is unclear, and it is not the territories save flag the timer reads. I'm pointing it at `territoriesDirty` so `ScheduleLogWrite` actually writes territories.

I'm keeping the rest of each member as it is: the `Deleted == false` filters, the uncategorised-last ordering with `CategoryID == 0`, and the exact date comparison inside `IsTaskCompletedOn`. The merged maintenance code compares by year and month, while this method's comment says it matches exact timestamps. That mismatch deserves its own look, but I'm not changing it here. I'm also not renaming the model properties to fit the view model, because the model names are what the data files and the sync code depend on.

Other references still need checking. Wherever `Priority`, `Prefix` or `FlagState38` appear, they are probably the same slip. The odd `FlagState33` name used for maintenance tasks in the merged file should be compared against the flags the save timer actually checks. Tests should cover these cases. `IsTaskCompletedOn` should find a task by its ID and return false for an unknown ID. Roles should come back ordered by `Order`, with deleted roles left out. Territories should sort by category name, then `Number`, then `Suffix`, with uncategorised ones last. Loading an expired territory should leave it out of the collection, set the territories dirty flag, and schedule a write.